On newer Android versions (API 31 and up), showing a push notification for the invalid/default event type fails, because the pending intents are created without stating whether they are mutable. Notifications for this case should show and open the main activity again, as they did before.

In the Invalid branch of the notification handling, the code builds an Intent for mainActivityType and calls PendingIntent.GetActivity with only PendingIntentFlags.OneShot. The result of that call is thrown away. It then builds a TaskStackBuilder, adds the intent and its parent stack, and calls GetPendingIntent with OneShot alone. Apps targeting Android 12 have to say whether each PendingIntent is mutable or immutable. Without that, creating the intent throws, so this branch probably never gets to the notification builder.

Nothing here needs the system to fill in or change the intent later, so Immutable is the right choice. I will OR it with OneShot in both places. The GetActivity call whose result is dropped looks pointless, but it still creates a PendingIntent, so it needs the flag too. Otherwise it throws first.

Other branches or other PendingIntent creations in this service probably need the same fix, and I should check them.

A test on an API 31+ device should send an invalid-type push. It should confirm that the notification appears and that tapping it opens the main activity once.